When payment notices are created with the "by customer" option (case 2) for the YH and 1415 report variants, the service ignores the room passed in as strRoomID. It also passes strImage, which these calls should not receive. A customer with several rooms therefore cannot get a notice scoped to the room that was asked for. The caller's room needs to reach report generation in both variants, so that the stored notice pages match the request. Other creation modes should behave as they do today.

In the payment-notice dispatch, the case 2 branches (commented 按客户 in one place) call RepImpl.CrePaymentRepName_RoomYH and RepImpl.CrePaymentRepName_Room1415. They pass strCustID, strCommID and strCorpID, then strImage between UserCode and strInscribeName. The neighbouring branch in each switch passes no strImage and goes straight from UserCode to strInscribeName. The incoming strRoomID is never forwarded, so the implementation has no way to narrow the notice to one room.

I plan to insert strRoomID right after strCustID and drop strImage from both calls. This makes their argument shape line up with the sibling branch. I am assuming the two RepImpl methods take (or will take) a room ID in that position and no image parameter. That signature still needs a look, and it may have to be updated in the same change. Otherwise these calls will not compile, or a string could land in the wrong parameter position. I could keep strImage and add strRoomID alongside it, but the sibling calls suggest the image is not part of this contract. Any other callers of these two methods would need the same adjustment. The RoomState and deAmount arguments keep their current order.

For edge cases: a caller may send an empty or zero room ID when it wants all of a customer's rooms. Whether the implementation treats that as "no filter" needs checking. Tests should call ALLSetPaymentRepName over SOAP with a specific strRoomID for both the YH and 1415 paths. They should then assert that the rows in tbreportpayment carry that custid and roomid, with merged charges, arrears and prepaid balance as expected.